Viewing or downloading a file from a document does not reliably resolve to the right file. For attachments, the file ID the permission check returns is written onto the parent document's data, not onto the attachment. After a second permission check succeeds, the availability decision uses the earlier result. For whole documents, the permission lookup is keyed on an attachment's ID instead of the requested document's ID. Each lookup should be made for the item actually requested, and its fresh result should drive what is returned.

In the attachment path, the controller calls the permission check and reads `FileDVInfo fdv = CV_RET.data`. When `fdv.Status` is "可用", it copies `fdv.FileID` onto `ret1.data`, the document, instead of onto `doc_att`, the attachment. So the attachment being viewed probably keeps its old FileID. In the fallback branch, `CV_RET` is reassigned by a second check, but `fdv` is never refreshed. The status test and FileID copy then act on the first call's data, which may be a failed or different permission. The document path has the same stale-`fdv` problem after its "下载" re-check. On top of that, it passes `doc_att.ID` to `CheckDocDVInfo` on every call, not the requested `id`. `doc_att` there is probably unrelated or unset, so permission is checked against the wrong item.

The fix stays narrow. In the attachment branches I assign to `doc_att.FileID`. Wherever `CV_RET` is reassigned and then trusted, I reload `fdv = CV_RET.data`. In the document branch I key every `CheckDocDVInfo` call on `id`. I keep `ret1.data.FileID` there, because that branch really does return the document. I could restructure into one helper that checks and extracts the data, but the branches differ in their fallbacks and returned payloads. Targeted corrections carry less risk.

Tests should cover several cases. An attachment with only download permission should return the attachment's FileID, and the document's FileID should stay untouched. A document whose "浏览" check succeeds and whose "下载" re-check also succeeds should use the second result's status. The document path should pass the request `id` to the permission service. Other callers that read `ret1.data.FileID` for attachments still need a look.